The polynomial focus fit gives wrong best-focus values when focuser positions are large, around 25000. A clean V-curve whose true best focus is 25000 comes out badly misplaced with an 8th-order fit. The autofocus needs a reliable result at any focuser range, not just small positions.

Right now NthOrderPolyRegression builds its normal equations from raw positions. M[k,l] is the sum of x^(k+l), and b[k] is the sum of y·x^k. At order 8 and x near 25000, the top terms reach x^16, which is about 10^70. The low-order terms are tiny next to them, so in doubles M is effectively singular and the solved coefficients are noise. Small positions like the 4730 case still work, which hides the problem.

My fix is to centre x on the mean of X before taking powers. This keeps the terms in M small and well scaled. Every place that raises x to a power has to use the same offset: the right-hand side, the matrix, the evaluation function, and Residuals. Otherwise the parameters and their use won't match. Parameters then mean coefficients of (X − mean)^i, so the comment needs to say so. Callers that read Parameters directly still need checking. For the test, I'll keep the existing 4730 assertion and add an 18-point V-curve starting at 24660 in steps of 40, fitted at order 8, asserting BestFocus falls within 24990..25010.